The example game world our tests run in cannot exercise token coin pickup from start to finish. It has no moon that spawns scrap, no item list and no levels. Players have no item audio. The HUD has no UI audio and no scrap pop-up boxes, and the local player has no cursor tip. A test also cannot land the ship or walk up to a spawned object. We want tests to land, find a coin that spawned the way real scrap does, look at it and pick it up. They then need to check the prompt, the tokens paid, the pop-up and the sound, and afterwards clean up everything that spawned.

Right now `GameWorld.Start` builds a network manager, a `StartOfRound` with suit unlockables and player slots, and a `HUDManager` that has only the tips panel header and body. `Stop` disconnects, destroys the root objects of Network, Game, Round and Hud, and then destroys the player bodies. Nothing in this world ever calls `RoundManager.SpawnScrapInLevel`. The coin registration hooks that call as a prefix, and only then adds the coins to `allItemsList` and to every level's `spawnableScrap`. So a coin can never appear here, and the pickup tests have nothing to aim at.

I want the coin to arrive through the game's own scrap path, not be instantiated by the test. The registration code, the weight and the spawning are exactly what I need to cover, and a shortcut would skip all three. So `Start` gets an `AllItemsList` and one `SelectableLevel` named "41 Experimentation". Three ordinary scrap items, "Large axle", "Cash register" and "Magnifying glass", sit in both lists at rarity 20, valued 40 to 120. That way the coin is weighed against a realistic pool. `Round.levels` holds that one level. A `RoundManager`, exposed as `Moon`, gets it as `currentLevel`. `Land()` just calls `Moon.SpawnScrapInLevel()`, so the Harmony prefix runs as it would in play. Whether the real spawn routine needs more scene setup, such as nodes or a random seed, still needs a look when I run it.

The rest of the world has to carry the surfaces the pickup touches. The mixer-group lookup reads each player's `itemAudio`. It tolerates null, but giving every body an `AudioSource` keeps that path real. The drop-off pop-up and its sound go through the HUD. So `Hud.UIAudio` gets an `AudioSource`, and `ScrapItemBoxes` gets three `ScrapItemHUDDisplay` children, each with header and value `TextMeshProUGUI`. The test can then read the drop-off header, and it can count sounds played on `UIAudio` alone. The prompt shows through `cursorTip`. I create that text under the HUD, and once the local slot is chosen and connected, I attach it to `Local`.

A test also needs to aim at a coin. `WalkTo(name)` looks for a `GrabbableObject` whose name starts with the given prefix. I match on the start because spawned instances probably carry a suffix such as "(Clone)". It places the local player 1.5 units behind the object along -forward, with identity rotation so they face +z toward it, and returns the object, or null if none matched. The far-reach test moves the player away again afterwards, so `WalkTo` only has to give a close, head-on view.

Cleanup has to grow to match. `Moon` joins the roots that `Stop` destroys. Spawned scrap is probably not parented under the round manager, so I also walk `Moon.spawnedScrap` and destroy whatever is still alive. The liveness check matters because a coin that was picked up is already gone. Reading `spawnedScrap` after asking for the moon's destruction should be fine, since `Object.Destroy` is probably deferred to the end of the frame. Without this step, scrap from one test would leak into the next test's `FindObjectsOfType` search.

The tests should pin down two things. In the first, looking at a spawned coin sets `cursorTip.text` to the denomination's prompt. Interacting, followed by some ticks, pays exactly that denomination's tokens once. The coin is then gone and never held, one box shows the drop-off header, and exactly one UI sound plays. In the second, a request made from 20 units away starts, but the host pays nothing and leaves the coin spawned. An immediate second request is debounced.